Turning on string movement for a repeating track can push the animation past the 24-hour limit without any error. Each repeat cycle gets longer by the follower delay, so the total can exceed 86,400 s. The 24-hour check should count repeats. A refused call should throw and leave the track unchanged, as other limit failures already do.

Right now ConfigureStringMovement compares only the single-pass end with 86,400. That end is the mirrored playback end or End, plus the time-delay extra of delay times one less than the object count. A repeating track plays that pass again and again, so the extra is added on every cycle. In the test case, a 2 s track of two objects repeated 21,000 times 2 s apart ends at 84,002 s. With a 0.2 s delay each cycle becomes 2.2 s and the repeated end reaches 88,202.2 s. That is well over the limit, yet the current check passes because a single pass is only 2.2 s. I will feed the grown single-pass end into RepeatedEnd(Start, …) so the repeat count and interval are included. The check stays before any settings are written, so a rejected call still changes nothing.

The test should build a two-object track and set repeat to 21,000 cycles at a 2.0 s interval. It should then assert three things: ConfigureStringMovement with a 0.2 s TimeDelay throws InvalidDataException, TransformMode stays Shared, and PlaybackEnd stays at or below 86,400.